After a canvas image batch "flow-run" finishes, the flow panel can stay stuck showing the batch as busy. It reads busy state only when change events fire, so it never hears that the run ended and never offers Run again. It should.

The test starts a canvas workspace task, runs the image batch with RunCanvasImageBatchActionAsync, and checks that item statuses become "ready,pending,pending". The flow panel, though, re-reads IsCanvasImageBatchBusy only when map.OnChange fires. If the last change notification is raised while the batch is still marked busy, or clearing the busy flag raises no event, the panel keeps its stale busy state. The likely fix is on the map side: make sure an OnChange fires after the busy flag is cleared at the end of the run, including failure paths. That code still needs a look.

I'll pin this down in the test by subscribing to OnChange before the run and recording IsCanvasImageBatchBusy(root) on every event. I start the flag as true so that a run that raises no events at all also fails. After the run returns true, I assert the last recorded value is false. That mirrors how the panel actually observes state, which is better than polling busy directly after the await.